The license view's long-running actions (adding files to the keystore, exporting, importing, merging license files, refreshing available licenses, and the renew/add actions) report success even when the background work throws. The export also reports "completed" when the export itself reports failure. Users are told an action succeeded when it did not, and the exception never reaches the log, so support cannot see what went wrong. Every one of these actions should tell the user it failed when the background work throws or reports failure, and the exception should be logged with a message naming the failed action.

Each action in this view runs its work through DoWorkAsyncronously and then reports the result in a completion callback that receives RunWorkerCompletedEventArgs. Those callbacks stop the progress bar, re-enable the tab items and call NotifyUserActionCompleted. None of them looks at b.Error. When the DoWork lambda throws, the background worker catches the exception, puts it in Error and still runs the completion callback. The callback then reports the result based only on the captured success flag, which the worker never got the chance to clear. Adding files has no flag at all and always says "Adding file(s) to Keystore completed." The export calls KeyStore.Instance.Export and throws away its return value, so it also always says completed.

I want the Error check in one place. I will write a small static helper, WorkerFailed, that takes the event args and a failure text. When Error is set, it logs the exception through MessageHandler.Instance.WriteExceptionToLog under that text, and it returns whether Error was set. In each handler that already has a flag, the condition `if (success)` becomes "not WorkerFailed(...) and success". Because the helper is evaluated first, the exception is logged even when success is already false. For adding files, the helper alone chooses between the completed and failed messages. For the export, I capture the result of Export in a local success flag, the same way the other actions do, and check it the same way. The flag is written inside DoWork and read only in the completion callback, which runs after DoWork finishes, so the existing pattern carries over.

The code suggests another option: wrap each DoWork body in its own try/catch that sets success to false. That repeats the same block in many lambdas, does nothing for the add path, which has no flag, and moves the logging away from the place that decides what to tell the user. The completion callback is already where the outcome is reported, so checking there keeps the decision in one spot. I also pass a distinct failure text per action, so the log names exactly which action threw, including the two separate renew paths.

Some edge cases need care. The helper must not touch b.Result, because reading Result when Error is set throws. Some handlers do other work before the check: the refresh calls RefreshAvailableDongles, and the renew paths call TriggerUIUpdates. Those calls stay where they are, before StopProgressBar, so the progress bar and tab accessibility are restored whether or not the worker failed. WriteExceptionToLog is called with true, which probably also displays the error, so the user may see an error box followed by the failure notice. That is acceptable for now. The comment in the refresh handler also needs updating, because the worker throwing now counts as a failure too.

Two other things move with this. The keystore's own cache-reading completion handlers get the same Error check and clear their success flag when the worker throws. The export's failure branch should delete its temporary file. In SelectFilteredLicenses, the call switches to GetDataRowHandles. I still need to confirm that this returns the filtered data-row handles and never group rows, because the cast to RuntimeLicenseViewModel relies on that, and I will update the comment to match.

These handlers are hard to unit test directly. A test should still pin down that a worker that throws leads to a failure notice and a logged exception, and that an export returning false is reported as failed, not completed. If the helper can be reached from tests, a direct test with a non-null and a null Error is the cheapest way to cover both sides.